Markers on the timeline cannot be dragged to a new time the way quiz markers can. The thumb-drag behavior only works for quizzes. Markers should be draggable along the timeline too, with snapping and selection behaving the same as for quizzes.

Today QuizMover, the Thumb behavior that moves a quiz to a new time, casts its DataContext to QuizViewModel. When it prepares the snap drag context it hardcodes SnapDragContextType.DragQuiz and QuizVM.QuizId. A MarkerViewModel as DataContext therefore yields null, and the drag cannot work. I could write a separate MarkerMover, but that would duplicate all the drag and snap logic. Instead I'll have the behavior depend on a small interface, IDraggableParameter. It exposes the id, the drag context type and the times, plus the drag and selection calls the behavior uses.

QuizViewModel implements it by mapping ParameterId to QuizId and DragContextType to DragQuiz. MarkerViewModel does the same with MarkerId and DragMarker. The interface members for GlobalTime, StartDrag, Drag, EndDrag, SetIsSelected and the rest must already exist on both view models with matching signatures, and that still needs a check. A test should confirm that dragging a marker prepares a context with DragMarker and the marker's id, and that quiz drags still use DragQuiz and QuizId.